The tests build each rig with a name tied to an old job number, such as "job01" or "job07-09-" plus a command. Those numbers say nothing about what a test covers, so a name that appears in stored state or in a failure is hard to trace back to its test, and the numbering invites confusion whenever tests are added or reordered. I want every rig named after the behaviour its test checks. Each test must keep its own separate state, except where a test deliberately reopens the same rig. No assertion should change.

Each test in JobTests creates one or more Rig instances and passes a string to the constructor. Today that string is a job label: "job01" through "job15", with suffixes where one test needs more than one rig, such as "job14-off"/"job14-on" and "job15-silent"/"job15-answering". The theory tests build the name by joining a job range to the row's data: "job07-09-" plus the command, and "job11-12-" plus the input. The labels work, but they only make sense to someone who remembers which job number meant what.

The name clearly does more than label the rig. GpiModeIsSentShownAndKeptAcrossRestart creates a second Rig with the same name and expects "Level_Mode" to survive. It then creates a third and expects "Pulse_Mode". So the name probably keys persisted state. That makes the rename more than cosmetic. Two tests sharing a name could leak state into each other, and a test that reopens a rig must use exactly the same name every time.

I am replacing each job label with a short description of what the test checks: "start-up", "host-select", "firmware", "switch-cause", "port-current", "hub-power", "gpi-mode" and "events". The theory rows become "level-" plus the command and "push-" plus the input, so each row still gets its own rig, as it does now. The paired rigs become "banner-events-off"/"banner-events-on" and "offline-silent"/"offline-answering". I considered deriving names from the test method name, but that would not cover the paired rigs or the theory rows, which need distinct names inside one method. Plain literals also keep each test readable on its own, without helper logic.

The things to get right are uniqueness and consistency. Every new name must differ from every other, including the names built by the theory rows. The level rows use command codes such as "SLCK", and the push rows use input names such as "FACTORY_DEFAULT", so the "level-" and "push-" prefixes keep the two families from colliding. Inside the GPI mode test, all three constructions must use "gpi-mode". Otherwise the restart check would pass or fail for the wrong reason.

A fresh name is also worth a thought. The start-up test expects "Pulse_Mode" and "Not Detected" from a rig with no history. If stored state from an earlier run outlives the process, a new name starts clean while an old job label might have carried leftovers. I still need to check how and where Rig keeps that state. Whether stale entries under the old labels need cleaning up depends on that, and it is probably not something the tests themselves rely on. No other code file changes, so I expect Rig to take any string as it already does.

Every assertion stays as it is. The names are the only thing changing, so the existing checks are the test. If the suite passes with each test on its own descriptive name, isolation holds. If the GPI mode restart check still sees "Level_Mode" and then "Pulse_Mode", reopening a rig by the same name still works.